The method that saves the self-improvement worker's latest status is called SaveRungAsync, which no longer describes what it does. It should be renamed so that its name says it saves the worker's status. Behaviour must not change.

Today the handler on SelfImprovement.Changed fires off SaveRungAsync without awaiting it and then calls OnSettingsActivityChanged. That method's summary says it keeps the worker's latest status beside the backlog so the next start shows where it stopped. It returns early when SelfImprovement is null. "Rung" is an unclear term for that purpose, so the method name misleads anyone reading the subscription. I'm renaming it to SaveSelfImprovementStatusAsync and updating the one call site in the constructor's Changed handler.

This is a pure rename. The save stays fire-and-forget, as the comment above the subscription says, so the event raiser still never blocks on disk I/O. Its failures are still not observed there. The Checkpoint subscription and the MileVanRebuild setup are untouched. Because AppState is partial, I still need to search the other parts for remaining references to SaveRungAsync, since a leftover reference would break the build. No new test is needed beyond confirming that the existing status-persistence behaviour still holds.